The data-entry grid and base form misbehave when the application runs on Mono instead of .NET. CellParsing handlers never run, the custom editing control is swapped for a plain one, Ctrl+V and full-width clipboard text bypass the byte limit or become "?", and ticking a checkbox does not commit. Deleting a row with empty required cells asks more than once and can drop the wrong bound row. Every form's REPID also reads "Form" instead of its own name. Both runtimes should behave alike, and plain forms need a text box that accepts only permitted characters.

Today the grid relies on events and window messages that .NET provides and Mono does not. The cell leaves parsing to the framework, so on Mono the edit commits through ParseFormattedValue and CellParsing never reaches the grid. InitializeEditingControl calls straight into the base class, and Mono's DataGridViewTextBoxCell keeps its own control in a private editingControl field and replaces the EditType control with a plain TextBox. The editing control handles paste only in WndProc on WM_PASTE, which Mono never sends, and OnPaste reads DataFormats.Text, which Mono returns with full-width characters turned into "?". Checkbox commit hangs on CurrentCellDirtyStateChanged, and Mono raises only CellContentClick for that click.

I want each fix to touch only Mono. In ParseFormattedValue I check for the Mono.Runtime type and raise CellParsing through a small Friend hook, because OnCellParsing is protected. If ParsingApplied is set I return e.Value, and otherwise I fall back to the base call. .NET already raises the event before it calls this function, so the guard avoids raising it twice. For the editing control I set the private field by reflection before the base call. On .NET the field lookup probably returns Nothing and the step is skipped. I would rather do that than rewrite editing for Mono. The Ctrl+V path goes into OnKeyDown, under the Mono check, and only when MaxLength * 2 exceeds _MaxByteLength. It calls OnPaste and marks the key handled. Reading UnicodeText works on both runtimes, so that change needs no guard. For checkboxes I add CellContentClick to the same handler. On .NET both events now fire, so I still need to check that committing twice does no harm.

The required-field handler asks for each empty required text cell in the row. On Yes it calls Rows.RemoveAt and keeps looping. Removing the row probably commits the pending edit again and raises the event anew, so the user is asked again. On Mono, Rows.RemoveAt on a bound grid leaves the data in place and drops a different row. I cancel the edit first. An unbound grid keeps Rows.RemoveAt. A bound grid removes from its data through the CurrencyManager for DataSource and DataMember. Then I leave the loop with Exit For, because the row is gone and the other cells no longer matter. Answering No still sets Cancel as before.

REPID is set in the clsForm constructor after this class's InitializeComponent and InitializeForm, so Name is still "clsForm" and every derived form gets "Form". A derived form sets its own Name only later, in its InitializeComponent. Moving the assignment to the Load handler, before InitDisp, picks up the real name. It still drops the first three characters and still throws for a Name shorter than three characters. Anything that reads REPID between construction and Load now sees it unset, and I should search for such readers.

Forms outside the grid need the same permitted-character rule. I add a CustomTextBox with PermitChars, Require and the same preset arrays. Its OnKeyPress lets control characters through and does not restrict input when PermitChars is empty. To reuse the comparison exactly, including the case-insensitive matching from Option Compare Text, I make HasPermitChars Friend instead of copying it.

Tests should pin down several things. Full-width text pasted on Mono arrives intact and is trimmed to the byte limit. A CellParsing handler's value is used on Mono and runs only once on .NET. The editing control is the custom type in both runtimes. A checkbox commits on click. Deleting an incomplete row asks once and removes exactly that row, bound or unbound. REPID equals the derived Name without its first three characters. CustomTextBox rejects unlisted characters, accepts Backspace, and is unrestricted when PermitChars is empty.